The installment grouping picks out each group's course item by testing the product type against the bare number 1. That is hard to read and will silently go wrong if the course type's value ever changes. The lookup should name the Course product type explicitly, with the same behaviour as today.

The method drops deleted rows from offerItems, groups the rest by GROUP_NO, and for each group takes the single item whose PRODUCT_TYPE_NO equals 1 as the course item. It then keeps only groups that have items matching the predicate and builds an OfferItemGrouping from each. The literal 1 stands for the course product type, but nothing in the line says so. The project already has StarsDB.Enums.ProductType with a Course member, so I will compare against (int)StarsDB.Enums.ProductType.Course. The cast is needed because PRODUCT_TYPE_NO is probably an int column.

This is a readability change and only keeps behaviour the same if ProductType.Course really is 1. I still need to check that. SingleOrDefault still throws when a group has more than one course item, and that stays as it is. A test should group items in which exactly one item has the course type and confirm that it becomes Course, and that a group with no course item gets a null Course.